On the IQIYI and PICO channels the user guide opens on step 7 with the intro video, and that step waits for a "video finished" event. Playback ending does not seem to produce that event, so the guide probably stays on the video screen after it ends. The end of the intro video should move the guide on, the same way other guide transitions are driven. In the same pass, the guide's event calls and Android channel lookups should move from the old NOLO-named event hub and Android bridge to the project's own versions, so the guide keeps working once the old ones go away.

Right now UserGuideManager registers NOLOConnect for NOLODeviceConnect and VedioPlayFinished for VedioFinshed in OnEnable. It removes both in OnDisable, and it also removes a TurnAround handler that OnEnable never registers. ResetUserGuide puts IQIYI and PICO on step 7 by comparing the upper-cased channel string. Other channels start at step 1 or step 0. Events queued through AddCacheEvent are skipped if already present and are sent in ExecuteCacheEvent once step 6's Next is clicked. The end paths set userGuideStep to 8 and send EndUserGuide.

Step 7 can only advance when something sends VedioFinshed. As far as I can tell, nothing ties the media player's end of playback to that event, which would explain why the guide sits on the video. The fix is to subscribe to mp.Events in the same setup method that wires the skip button's enter, exit and click handlers. The listener checks for MediaPlayerEvent.EventType.FinishedPlaying and sends VedioFinshed through the event hub. It ignores every other event type and the error code.

I could call VedioPlayFinished directly from the player callback, or poll the player in Update, but both skip the event hub that every other guide transition goes through. Sending the event keeps one path into VedioPlayFinished. It also means the guide reacts only while it is enabled, because the hub listener is added in OnEnable and removed in OnDisable. The player subscription is added once at setup and never removed. That seems fine if mp lives with this component, but it still needs a look. Whether VedioPlayFinished checks that the step is really 7 also needs a look, since the event could arrive at any step. A video that fails to play sends no FinishedPlaying and so still won't advance the guide. I'm leaving that as it is.

The rest of the file moves to the new hub and bridge. Listen, Remove and Send go through VALREVIO_Events, and channel lookups go through VALREVIOAndroidMethodManager. AddCacheEvent's parameter and the cacheEvents list take the new EventsType. The new enum keeps the same member names, including the misspelled VedioFinshed, so the names carry over unchanged. The new hub's Remove ignores a handler that was never added, so the stray TurnAround removal stays harmless. Its Send iterates over a copy of the listener list, so a handler that subscribes or unsubscribes during ExecuteCacheEvent's sends doesn't change who gets called by that send.

Other places have to move together with this file. UIManager listens for StartUserGuide and EndUserGuide on the new hub and sends StartUserGuide there. MessageBoxManager listens for PoorNetworkStatus and UpgradeToastEvent there, so a PoorNetworkStatus the guide has queued reaches it once the guide replays its queue. Anything that calls AddCacheEvent now has to pass the new enum type. If any remaining script still sends on the old hub, its events would probably never reach the guide, so every reference in the project needs checking.

Tests should cover several things. With the IQIYI or PICO channel the guide should start at step 7, and a FinishedPlaying from the player should send VedioFinshed and move the guide off step 7. Other player events, such as errors, should not advance it. A disabled guide should not react to VedioFinshed. A queued event should be sent once after step 6's Next and not again. Disabling the guide should not throw when it removes the never-registered TurnAround handler.